Buttons 1 to 9 on the programming form probably do nothing useful when clicked today. They are not highlighted, their stored settings are not loaded, and the button being edited before is not saved. Button 10 and the others already work this way. Clicking any of buttons 1 to 9 should now do the same: save the previous button and mark it active, show this button as clicked, enable its option group, and load its configuration. Without this, nine buttons cannot be programmed, and "No Buttons Programmed" can still appear after the user has worked on them.

Btn10_Click sets the pattern. The previous button's settings are saved with saveBtnConfig while myBtn still holds its number. That button's image goes back to its "_active" bitmap. Then myBtn, currBtn, BtnNum and BtnClicked are updated and ProcBtn shows the stored config. ProcBtn takes the one-based number and reads BtnStruct(btnNum - 1). Buttons 1 to 9 need the same flow, and none of it is probably hooked up for them yet.

I want one handler for all nine Click events rather than nine copies of Btn10_Click. The button number comes from the control name after the six-letter "Button" prefix. The groups follow from that number: 1 to 5 use enableOptions(1), 6 to 8 use group 2, and 9 uses group 3. The clicked image is looked up through the resource manager as "btn" plus the number plus "_clicked". Button 9 is the exception and uses btn9_18_clicked. The previous button is handled the same way, using "btn" plus myBtn plus "_active". Whether btn9_active exists as a resource still needs a look, since button 9's clicked image has a different name. The previous button is skipped when it is this same button, or when myBtn is 0 or 30, because those mean no button is being edited. BtnNumVal and BtnNum are both set to the zero-based value. currBtn stays one-based for ProcBtn.

A test should pin down a few things. Clicking Button3 and then Button7 saves into BtnStruct(2) and restores btn3_active. It also enables group 2, leaves BtnNumVal at 6, and loads BtnStruct(6) onto the form. Clicking Button9 first should save nothing and show btn9_18_clicked. After any of these clicks, BtnClicked is True, so sending the program no longer reports that no buttons are programmed.